The fade-time and flashing-period controls for DALI devices can only be hosted by the ballast-selection screens. The per-device level selection view also needs to offer these controls, bound to the device's saved fade time and flashing period, without depending on the ballast-selection base class.

Right now DaliDimmingViewModel takes a DaliBallastSelectionViewModelBase as its parent and stores it in _parent. So the only thing that can own it is a ballast-selection view model. DaliFlashingViewModel has the same coupling. DaliSelectionLevelViewModel wants to create both sub-view-models in Initialize, passing itself plus _lightDeviceSettings.FadeTime and a fade mapping for dimming, or _lightDeviceSettings.FlashingPeriod and a list of periods for flashing. It can't, because it isn't a ballast-selection view model and shouldn't become one.

I'll change the parent type to a narrow IDimmingReceiver interface in Extension.DALI.Interfaces. DaliBallastSelectionViewModelBase and DaliSelectionLevelViewModel both implement it. Forcing inheritance would drag in unrelated ballast logic, so I'd rather not do that.

Whatever members the child view models call on _parent have to move onto the interface. Both implementers need them, so I'll check each call site. A test should confirm that changing the fade key on a level-selection parent reaches that parent the same way it does for ballast selection.